About ten display-only item slots derive from UIStorageSlot, and each one repeats the same code to disable double-click, show a tooltip on single click and forbid dragging. The behaviour should be defined once and shared, so the slots stay consistent and are easier to maintain.

Right now UIjewelryStrengthSlot derives from UIStorageSlot and adds three overrides. OnDoublecClick does nothing. OnSingleClick shows a tooltip through ToolTipManager.instance.ShowToolTip(m_pos, false, false, observedItem) when observedItem and its baseItem are non-null. CanDrag returns false. The same block is copied into UILvUpMaterial, UIOrangeLUResult, UIOrangeLUItem, the jewelry advance and merge slots, UIRechargerSlot, UIArchangeGiftSlot and UIRefreshEQSlot. The project probably already has a CopyGiftSlot that uses this behaviour. Rather than add another base class, I'll make every one of these slots derive from CopyGiftSlot and delete the copied overrides. Each subclass keeps its own item field and its ObservedItem override.

I still need to check that CopyGiftSlot really derives from UIStorageSlot and behaves identically: the same null checks, the same ShowToolTip flags and no drag. Otherwise the slots quietly change behaviour. UIRefreshEQSlot keeps its LateUpdate and delegate, so it should still work after the base class changes. A test should confirm that a single click on a populated slot opens the tooltip, that an empty slot does nothing, and that dragging and double-click stay inert.